The Laerdal handler does not fully work. A plug-in that sends "subscribetype:" gets only a log line and never receives manikin type or state updates. The manikin volumes are not hooked to the simulation after a connect. Starting the connect thread also fails on non-Windows systems. Subscribers should receive updates, and the connector should run across platforms.

Today the "subscribetype:" case in the Laerdal handler only logs that a plug-in on a given thread subscribed, so nothing is ever forwarded. I want to hook SendManikinType and SendManikinState to the BridgeClient's ManikinTypeChange and ManikinStateChange events there. One thing needs a look: a client that subscribes twice would get duplicate messages, because each call adds the handlers again. In the connect path, once the connect result comes back true, I set alreadyConnected. At the same point I create a VolumesHandler on MainHandler.Volumes with ??=, so that reconnects reuse the first one instead of stacking new ones. This probably needs the new static field on MainHandler.

The connect thread calls SetApartmentState(STA) with no condition. Apartment states only exist on Windows and probably throw elsewhere. So I guard the call with OperatingSystem.IsWindows(), in the same way as the session handler's threads. A test should check two things: that a subscribed client receives a message when the type or state changes, and that repeated connects keep a single volumes handler.